Several test classes each keep their own private copy of the same helpers. One runs a test against a throwaway copy of the server data and deletes it afterwards. Another swaps one data file for an alternate such as a failure or a different branch. The copies are identical and can drift apart. New test classes would have to paste them again. These helpers should live in one shared place that every test class uses, and test behaviour should stay the same.

Today EventHubTests, MiniGameTests and QuestTests each define a static WithData(Action<string>). It calls Harness.CopyData, runs the test in a try block and deletes the copy in finally with Directory.Delete(data, true). MiniGameTests and QuestTests also each define Use(data, folder, file, instead), which copies the alternate file over the target with overwrite. The copies differ only in their comments; QuestTests has none. Any change to cleanup or layout would have to be made in every class. Harness already owns CopyData, so the natural home is public statics on Harness. A shared base class for the tests would be the other option, but it forces inheritance for two utilities. Putting them next to CopyData keeps the data lifecycle together.

I'll move WithData and Use onto Harness unchanged, so the copy is still deleted even if the test throws. Then I'll delete the per-class versions and change the call sites to Harness.WithData and Harness.Use. That includes the calls to Use inside running tests, where a file is swapped between steps. While I'm in Harness I'll also add a ServerLog helper. It runs commands with Console.Error redirected and returns what the server wrote, always restoring the previous writer. I'll check the other test classes I'm touching for their own duplicates. The existing failure-branch tests already cover this. They should pass exactly as before, and their temporary data folders should still be removed.